Since the analytic parameter types were reorganized across namespaces, this file no longer compiles. The names ActiviteQuantiteView and LigneGroupeActiviteView are ambiguous between the imported namespaces. It must build again, still using the activity-parameter entry versions of those types, with its behaviour unchanged.

This file imports several analytic namespaces at once: Listes, ArbreActivites, SaisieParamActivite, Parametrages.Views, Preferences and UIRules. Other files are being reshuffled, with interfaces moved up into the Parametrages namespace and SaisieParamQuantite imports added elsewhere. After that, ActiviteQuantiteView and LigneGroupeActiviteView probably resolve to more than one type among these imports, so the compiler reports them as ambiguous. The code here means the ones in SaisieParamActivite.

I can't drop a whole using, because other types from each of those namespaces are still needed. Qualifying every occurrence in full would clutter the file. So I'll add two using aliases that pin each short name to its SaisieParamActivite type. This is the same approach used for CelluleValeurQuantiteUIView and LigneActiviteUIView elsewhere, and it leaves every usage site alone. I still need to check which other imported namespace clashes, in case more names collide. The main check is that the project builds and that the screens bind to the same view types as before, so nothing changes at runtime.